Two problems in this state. Mobile commands arrive on the network side but are handled in the state's update loop, and the queue between them is not protected, so commands can be lost or the queue corrupted. Also, slider values just below a snap point stay unsnapped, or snap down to the wrong step, so the slider feels inconsistent.

OnCommandReceived gets a TcpClient, so it probably runs on a socket thread. It enqueues into IncomingCommands while the update loop dequeues from it, and a plain Queue is not safe with one writer and one reader on different threads. I'll lock on the queue itself around the Enqueue and around each Dequeue. ProcessCommand stays outside the lock so that slow handling never blocks the receiver. The Count check in the while loop stays unlocked. That is acceptable because this loop is the only consumer: if Count is stale, the only effect is that one more command waits until the next update. The other states' queues and listOfComputers need the same treatment.

In the snap helper, the third clause requires sliderValue % snapNumber < 2.5 and also a remainder above snapNumber - 2.5. Both can only hold when snapNumber is small, so values just under a multiple never snap. Even when they do, the truncating (int) cast pulls them down to the lower step. I'll drop the first condition and use Math.Round on the quotient so each value goes to the nearest step. A test should pin down that values just above a multiple (e.g. 11 with a step of 10) snap down, and that values just below one (e.g. 9) snap up. It should also cover small negatives near a multiple, e.g. -11.